The plan deletion handler still builds against the old platform API. Its two overrides, its entity classes, its column and path constants, its way of reading the current user and its validation exception all follow conventions that the rest of the process handlers are leaving behind. The handler should compile and run on the current entity model and process base class. Deletion behaviour must stay the same for every FIES object it covers: the permission and status checks on plan requests, the closed-plan guard on finance plans, and the order in which child collections are removed.

This class overrides the descriptor list to add a "Delete" entry next to the base entries, and handles delete-mode calls per entity type name. For the plan request types it loads the status, the author and the author's organization. It lets administrators through and otherwise throws unless the status stage is 0, a current user exists and the organizations match. It then queues sp_DeletePlan with the request's ID on the transaction process. The other branches load child collections through column options or paths and then delete them: criteria, limits, parameter values, licence lists with their referenced items, and finance plan groups, coefficients, items and documents. TP_FIN also refuses to delete a plan that has a close date.

The problem is that every name this code touches belongs to the older API. The base class's overridable members are now GetSubscriptions and HandleStage, as the neighbouring handlers already use. Option sets take Add rather than AddColumn. Multi-step paths are built from ConfigOption arrays, not PathSegment arrays. The entity classes and their column constants have new names, such as PlanRequests.PlanRequestEntity, TpFinModels.TpFinEntity and FinancePlan.Items.CommissionItem. The current user comes from SessionProvider.Instance and its CurrentUser. I keep the body's short names by adding using aliases: PlanEntity for EntityFactories.EntityRecord, EntityChange for AttributeSet and ColumnRef for ExpressionType. That matches the aliasing the other migrated files use, and I can drop the old VCLib namespace imports this file no longer needs.

I could write a shim layer that maps the old names onto the new model, but the sibling handlers migrate in place. A shim would just hide the change, so I rewrite the references directly. Some mappings are not one-to-one renames and need care. The organization check used to compare Id() values. I replace it with PlanEntity.AreEqual on the creator's MedicalOrganization() against the current Users2 user's MedicalOrganization(). I load the path CreatorUserColumn → Users2.MoKey so that the organization is in memory before the comparison. The status check becomes YearStatus().AsInt() != 0. The primary key is now a property, obj.PrimaryKey. The closed-plan guard throws ProcessException with the same Russian message and a null second argument.

Several branches now point at collections whose names differ noticeably from the old ones. PLAN_ITEM_LIMITS deletes LimitValues, MO_PARAMETER_ITEM deletes MoParameterValues, and TP_FIN_GROUP's third collection is TpFinGroupAgeGroups. I need to confirm these really are the same relations and not just similarly placed ones. The inline comments still use the old names (Criteria, MO, ExecByPlanRequest). I leave them but they deserve a later tidy-up. Some accessors are methods and some are properties in the new model, for example GetTpFinGroups() against TpFinItems. I follow whatever each generated type exposes.

Edge cases: the organization comparison now depends on how AreEqual treats a missing organization on either side, and that still needs a look. The null-user check sits before the comparison in the same short-circuit condition, so CurrentUser is never dereferenced when it is null. The order of Load and the close-date check in TP_FIN must stay as it is, because the close field is only populated after it is requested. The licence branch must still delete each item's profiles before it deletes the list itself.

Tests should cover these cases. An administrator can always delete a request. A non-administrator is refused when the year status is not 0, when there is no current user, or when the creator's organization differs. A permitted request queues sp_DeletePlan with its primary key as ID. A closed TP_FIN raises ProcessException with the unchanged message. Each branch deletes the expected child collections in the same order as before.